The chart-label positioning code in the sensor data view handler uses misleading variable names. Pixel X coordinates are stored in variables called `y` or `axisYPosition`, and one name, `axisYPosition_29`, means nothing at all. Anyone reading or fixing the label placement logic has to trace each value back to its axis to know what it holds, and a real axis mix-up would be easy to add or to miss. The names should say which axis and which point each value belongs to. The labels' on-screen behaviour should not change.

Several label-positioning methods in this handler compute pixel coordinates from the chart area's axes. The names do not match the axes. In the two vertical-marker cases, `ca.AxisX.ValueToPixelPosition(pt1.XValue)` goes into a variable named `y`, which then becomes the first (X) argument of `new Point(...)`. In the horizontal-line case, the end of the X range goes into `y` and is used as `y - x` for the width. The worst case is the up/down series label. There `axisYPosition` holds an X pixel from `ca.AxisX` and `axisYPosition2` holds the actual Y pixel. `axisYPosition_29` is a second X pixel whose name gives no hint of its meaning. The code computes the right thing. The names just claim the wrong axis.

The cause is purely naming, so I only rename. I considered pulling the repeated "point to pixel" conversions into a helper, because the pattern `(int)ca.AxisX.ValueToPixelPosition(...)` repeats across these methods. That would change structure in code whose behaviour I want to keep identical, and it would hide the clarity gain inside a bigger edit. Plain renames are easy to check against the originals.

The names follow what the values are. In the vertical cases `y` becomes `x`, since it feeds the X slot of the Point. In the horizontal case I can't use `x`, because `x` already holds the start pixel, so the end pixel becomes `endX`. The width `endX - x` then reads naturally. In the up/down label, `pt1` comes from `seriesUp` and `pt2` from `seriesDown`. So the values become `upperPointX`, `upperPointY` and `lowerPointX`. This makes the existing logic readable: when `seriesDown` is disabled, the lower X falls back to the upper X, and `position_x` takes the smaller of the two. I'm leaving `position_x` alone because it is already accurate, and `axisYPosition`/`axisYPosition2` in the other methods really are Y pixels.

One thing to be careful about is shadowing or collisions inside each method body. I need to confirm that no other local named `x`, `endX`, `upperPointX` and so on already exists in the same scope, particularly in the horizontal method where `x` is already declared. The flip-to-left logic sits between the min computation and the Location assignment, and it refers to `position_x`. I should check it doesn't touch any of the old names. A build will catch any reference I miss. Other files should probably be checked for the same naming pattern, but they don't depend on these locals.

Since this is behaviour-preserving, a test should show that label locations and sizes stay exactly the same for fixed chart data. That means the vertical marker's X and height, the horizontal line's start and width, and the up/down label's position_x both when `seriesDown` is enabled and when it is disabled. A snapshot of `valueLabel.Location` and `valueLabel.Size` before and after the rename is enough.